The job detail view and the job list draw each job's summary as a single piece of escaped text. That escapes the " · " separators between the summary's parts as well, so they do not show plainly, which makes a routine status line hard to read. The separators should show plainly while each part of the summary stays escaped.

The detail frame puts `TerminalText.Evidence(job.Summary)` on row 2, and the job list puts the selected job's summary near the bottom in the same way. Evidence treats its whole input as untrusted text. A summary, though, is our own " · "-joined list of parts, and the dot in that separator is probably among the characters Evidence rewrites where glyphs are narrow. So the punctuation we chose gets mangled along with the content. I don't want to weaken Evidence itself, because other callers rely on it. I don't want to drop escaping of the summary either, because its parts can hold names from outside. Instead, a small static `SummaryEvidence` helper in this class splits on " · ", runs Evidence on each part, and joins them again with the plain separator. Both call sites in the session switch to it.

For an edge case, a summary with no separator yields one part and behaves as before, and an empty summary stays empty. If a part such as a file name itself contains " · ", that text would also come through unescaped. That is a small, probably acceptable cost, and worth noting. A test should give a summary whose parts include characters that Evidence escapes. It should check that those parts are escaped and that the " · " separators come through unchanged.